In the color palette layout for the PDF viewer, some local variable names give no hint of what they hold. The counters used to place color circles in the grid are called `row1` and `column1`. The pattern-matched binding contexts are called `viewModel`, `viewModel1` and `viewModel2`, even though each is a different palette type. Readers have to trace each use to understand it. These locals should have descriptive names that match what they represent. Behavior must stay exactly the same.

The constructor lays out one circular `Frame` per color across eight columns. It keeps two counters, `row1` and `column1`. After each frame it increments the column, and when the column reaches 8 it resets to 0 and the row advances. The trailing "1" suggests a second pair exists somewhere, which I think is probably to avoid clashing with the `row` and `column` used later in the tap handler. Still, the names don't say that these track where the next frame goes. Renaming them to `frameRow` and `frameColumn` states their purpose and keeps them distinct from the handler's `row` and `column`.

In the tap handler, three separate `is` checks test the `BindingContext` against `ColorPalette`, `StrokeAndFillColorPalette` and `FreeTextColorPalette`. They bind to `viewModel`, `viewModel1` and `viewModel2`. The numbered suffixes carry no meaning. I'll name each variable after its matched type: `colorPalette`, `strokeAndFillColorPalette` and `freeTextColorPalette`. I'm keeping the three independent `if` blocks rather than merging them into a switch or a shared interface. Changing the control flow is beyond a naming cleanup, and whether those types share a common `ColorCommand` contract still needs a look before anyone tries that.

Pattern variables in separate `if` statements are scoped to the enclosing block, so the new names have to stay unique among themselves and must not shadow anything else in the method. That means avoiding the handler's `button`, `row` and `column`. Every reference is local, so no other file needs to change. A test could check that tapping the ninth color places the highlight at column 0, row 1. It could also check that `ColorCommand` on the bound palette receives the tapped button's background color, which confirms behavior is unchanged.